The in-game briefing menu always shows the start button once a level prefab is found, even when the view should not lead back to the menu. Returning to the "Start" view also leaves the briefing's player object behind. The start button should appear only when the flow goes to the menu, and going back should clean up the player.

Right now, when the level prefab lookup finds a GameObject, the view hides notImplemented and always activates start. It then checks for the Blue maneuver component. Some entry paths into this briefing are probably not supposed to offer the start button. There is already a goToMenu value in scope, so I tie the button's visibility to it rather than adding another condition. That way start is shown exactly when the flow is meant to return to the menu. I still need to check where goToMenu is set and that it has the intended value at this point.

Both handlers that reactivate Level.ActiveLevel and cameraGroup and then call MenuMaster.instance.LoadView("Start") leave the player alive. I call player.Remove() right before loading the view, in both places, so no stale player carries over. That assumes Remove exists on the player type and that player is non-null on these paths, which I still need to confirm. A test should check that start's visibility follows goToMenu and that the player is removed on each return path.